The file write and file read helpers open a FileStream and close it only after the write or read loop finishes. If Write or Read throws, for example on a full disk or an I/O error, the handle stays open and the file can stay locked for later calls. The stream should be closed on every path, including when an exception is thrown.

Right now writeToFullPath opens the file with FileMode.Create, writes the whole buffer, and then calls Close. The read helper sizes a byte array from pFile.Length, loops on Read until count reaches zero, and then calls Close. In both, Close only runs if nothing throws. An exception from Write or Read leaves the handle open until finalization, so a retry on the same path can fail because the file is still locked.

I am wrapping only the Write call and the read loop in try/finally, with Close in the finally block. File.Open itself stays outside the try: if it throws, there is no handle to close. A using block would do the same job, but try/finally keeps the existing explicit Close pattern and touches as little as possible. The read helper still returns data after the finally, so callers see the same result on success. One edge case remains: if Read returns 0 before count reaches 0, the loop never ends. That behaviour is unchanged, but it probably deserves a separate look. A test should force Write or Read to throw and then check that the same file can be opened again right away.